Two `WebRequestInfo` values that are equal can get different hash codes when one repeats a header. Hash sets and dictionaries then miss matches. Sorting is also unreliable: whenever headers differ, or one side's headers are null, `CompareTo` reports "less than" in both directions. Equal requests should hash alike, and header comparison should give a consistent order so that sorting and de-duplication behave predictably.

`GetHashCode` folds each header pair into the hash with XOR, going through `Headers.OrderBy` by key. The ordering does nothing, because XOR does not depend on order. The real problem is repeats. A pair that appears twice XORs itself away, so "a=1, a=1, b=2" hashes like "b=2". Equality is a set comparison that ignores duplicates, so equal values can hash differently. Folding over the distinct pairs fixes this. It keeps order independence and makes repeats count once, in line with the sets.

`CompareHeaders` returns -1 both for any set mismatch and for one side being null, so x<y and y<x can hold together. That breaks `List.Sort`. I want a total order. Null sorts first, and when both are null the result is 0. When the sets differ, I take the symmetric difference and find its smallest pair, ordinal by key and then by value. Whichever side holds that pair sorts first. This is antisymmetric and needs no sorting of either full list. It agrees with the `HashSet` default equality, which is also ordinal.

One side effect: empty headers sort after a non-empty set, because only the non-empty side holds the smallest differing pair. Tests should cover these cases:
- Equal hashes for reordered or repeated headers.
- Lookup in a `HashSet`.
- Sort stability in both directions.
- `Math.Sign` antisymmetry across every pair of values.